On the auto controls calibration page, the master automatic control toggle asks "are you sure you want to turn auto controls off?" even when nobody touched it. This happens when the page appears and the toggle is synced from the controller, or when the machine status reports that auto controls became disabled. Operators see a confirmation dialog for a change they did not make. Also, when the operator declines the confirmation, the toggle is reset from a background thread. Only a real operator action should prompt, and declining should reliably put the toggle back on.

Right now `OnIsMasterAutomaticControlChanging` runs on every attempted change to `IsMasterAutomaticControl`. It starts a fire-and-forget `Task.Run`, and when the old value is true it shows the confirmation. `OnAppearingAsync` and `MachineStatusParameter_PropertyChanged` both set `IsMasterAutomaticControl = !MachineStatusParameter.AutoControlsDisabled` through the same generated setter. So when the controller reports auto controls disabled while the toggle is on, the hook reads that as the operator switching it off and shows a dialog. The comment in `OnAppearingAsync` already admits that the sync can trigger the hook.

I want a simple guard: a private `_isSyncingAutoControls` flag. I set it around both sync assignments, and the changing hook returns early when it is set. I could instead write the backing field directly to skip the hook. But that would also skip change notification to the UI, which is the whole point of the sync, so the flag is the better choice. The hook runs synchronously inside the setter, so the flag is still set when the hook checks it, and nothing async happens between setting and clearing it. Because the return sits before `Task.Run`, no background work starts for a sync. A sync that turns the toggle on never prompted anyway, so that path behaves as before.

The decline path sets `IsMasterAutomaticControl = true` from inside `Task.Run`, so it runs off the UI thread and raises property change there. I'll wrap it in `MainThread.BeginInvokeOnMainThread`. That nested change has old value false, so the hook shows no second dialog, and the flag is not involved. The doc comment should say "the operator" to match. The `PropertyChanged` handler may itself fire on a background thread; I'm leaving that as is, but it probably deserves a look.

Tests should pin down that no dialog appears when `AutoControlsDisabled` flips to true while the toggle is on, or when `OnAppearingAsync` syncs. They should also check that an operator turning the toggle off still prompts, and that declining puts the toggle back to true with exactly one dialog shown.